The maze spawner builds its no-rotation spawns by calling Quaternion.Euler with all-zero angles each time. This happens when placing the t1 or t2 terrain, the plane copy, and the goal prefab along with its mirrored copy. The result is the identity rotation, but the code reaches it the long way, so readers have to check the three zeros every time. Each call also does a small conversion for nothing. I'd like these spawns to state "no rotation" directly. Every object should keep exactly the same position and orientation it has today.

In MazeSpawner, every unrotated spawn uses Quaternion.Euler(0.0f, 0.0f, 0.0f), or Quaternion.Euler(0,0,0) for the goals. This covers the t1 terrain at (-27, 0, -27), the t2 terrain at (-53, 0, -27) on both of its branches, the plane copy at (25, -0.5, 32), and the goal prefab at (x, 1, z) plus its mirrored copy at (x, 1, Height - z). Euler of all-zero angles is mathematically the identity quaternion. Quaternion.identity says that outright, skips the conversion, and reads the same in all six places.

I'm replacing only the rotation argument. Positions, the Destroy(remo) call that runs only in the t1 branch, the parent assignments, and the mirroring check Height - z < Height all stay as they are. One alternative is to pull the rotation into a local or a field. That adds a name for something Unity already names, so I'm not doing it. I'm also leaving alone any spawn whose rotation isn't zero.

There is one edge case to weigh. Euler(0,0,0) and identity could differ in floating-point terms. Both give (0,0,0,1) exactly, so orientation can't drift, and I expect no behaviour change in anything that reads these transforms. A scene check is enough to confirm it. After spawning, the terrain, plane and goal objects should each have rotation equal to Quaternion.identity and the same positions as before. That includes the mirrored goal, which appears only when z > 0. The t1 path should still remove remo. Other spawns in the file probably use rotations that are not all zero, so I'll look over them separately rather than assume they fit the same pattern.